The load-game menu and the in-game save panel each build their four-part save slots (a button, a "Save" group with Time, ScenarioName and Round labels, and a "No Save" label) with separate near-copies of the same code. The copies have already drifted: the in-game one leaves "Save" visible at start, while the menu one hides it. I want both panels to build slots the same way from one place, so the two screens look and behave alike and future edits to the slot layout happen once.

In this file, the menu setup fills `saveGame.saveSlots` with a `for` loop that calls a private static `SaveSlot(name, parent, saveGame, slot)`. That helper makes an object with `SceneKit.Obj`, adds a `Button` wired to `saveGame.Load(slot)`, creates "Save" hidden, and adds the labels. The in-game builder in another file has its own `SaveSlot` that uses `Add<Button>`, wires `saveGame.Save(index)`, and creates "Save" without the hidden flag. The only real difference between the two should be which controller method the click calls. The visibility mismatch looks accidental.

I'll put one public builder in `SceneKit` that takes the name, the parent and an `Action` for the click. Each caller passes `() => saveGame.Load(i)` or `() => saveGame.Save(i)`. A callback keeps the builder independent of the controller and of a load-or-save flag. I'll fill the array with `Enumerable.Range(...).Select(...).ToArray()`, the way the in-game builder already does, so this file needs `System.Linq`. That form also avoids a C# `for`-loop pitfall: a lambda that captures the loop variable would see its final value, so every slot would load index `SaveSlots`, one past the last slot. With `Select`, each lambda gets its own `i`.

The shared builder creates the button through `Add<Button>` rather than `Obj` plus `AddComponent`. I should check that `Add` makes a plain child the same way. In-game slots will now start with "Save" hidden. The save controller probably turns it on when it fills a slot, but I need to confirm that before relying on it. A test should check that each panel has the expected number of slots with the "Save" (inactive), "NoSave", Time, ScenarioName and Round children. It should also check that clicking slot k calls `Load(k)` or `Save(k)` with that exact index.